When a form is closed while maximized or minimized, the saved window position and size are the maximized or minimized ones, not the normal ones. The form then reopens with the wrong normal bounds. It should always reopen at the size and place it had before being maximized or minimized.

The save routine builds a key from the control's runtime type and Name. It stores control.Location under that key, and it stores control.Size unless the flag `s` was cleared in the form-specific block. For a Form whose WindowState is Maximized or Minimized, Location and Size report the current state. A minimized window typically has an off-screen location and a tiny size. So the value persisted as the "normal" bounds is wrong. I still need to look at how the window state itself is stored and restored in that block.

My plan is to read the bounds once into a local Rectangle, starting from control.Bounds. When the control is a Form not in Normal state, I swap in Form.RestoreBounds, which holds the normal-state rectangle. Both the Location and Size writes then read from that one rectangle, so they stay consistent. I keep the Location and Size keys as they are, so existing stored settings still load. Non-form controls keep using their plain Bounds. A test should close a maximized form and a minimized form and check that the stored Location and Size match their pre-maximize values.